When a script transfers to an application whose assembly cannot be loaded or instantiated, the script manager breaks instead of ending the session cleanly. Such a transfer should end the session with the error reported, the same way a script that throws does.

In spawnAssembly, the code calls Assembly.LoadFrom on newAssemblyPath, then GetType for "CompiledMetaphor." plus the upper-case app name, then Activator.CreateInstance. Nothing catches a failure from any of these. A missing file throws from LoadFrom. GetType returns null for an absent class, which makes CreateInstance throw. The exception escapes before current_application_name and assemblyPath are updated, so the session is never ended properly.

I'll wrap the load, type lookup and instantiation in a try block and declare o outside it. On failure I call mb.reportException(x) and return, which matches how a failing script's exception ends its session. The current application name and path stay untouched, since the assignments come after the block. A test should pin down that a script doing TransferDialog to an application that does not exist gets "reportException" as its response action.